The bridge infill code no longer builds against the shared polygon geometry helpers. Those helpers have been renamed and reshaped across the codebase: the call that splits a polygon set into separate islands, the call that turns anchor outlines into edge segments, and the start/end accessors on `Segment` are now different. Bridge infill needs to compile and work against the current geometry API. Bridge detection, anchoring and line pairing must produce exactly the same results as before. Nothing about how bridges are found or filled should change.

Bridge infill uses the shared geometry helpers in a few places. When it collects bridge areas, it takes the difference of `bridgeRegions` and `anchorRegions` with NonZero fill, shrinks it by `SL_ContourOffset`, and splits the result into islands with `SplitIntoIslands`. Later it grows and shrinks `bridgeArea` with mitred buffers and splits it into islands again, then maps each one through `holder.ToBridgePolygon`. The line generator gets the anchor outlines as segments from `ToSegments(anchors, true)`. It sorts the clipped scan pieces with `segment.StartPoint().Second`. It picks where right-to-left crossing pairing starts by checking whether `segments[index].EndPoint()` lies inside `anchors`.

All of these calls now point at helpers that have changed. The splitting helper is now `SplitIntoPolygons`. The anchor segment helper, used here with its closed-path flag, is now `AllSegments`. `Segment` exposes `StartPoint` and `EndPoint` as properties, not methods. The support generation and infill code are moving to the same surface at the same time: there I see `SplitIntoPolygons`, `ToPaths`, and the `Role`, `StartPoint` and `EndPoint` properties. So this file has to follow, or the project won't compile.

I'll do this as a direct, mechanical rename at each call site. I won't add local wrappers or extension shims that keep the old names alive. A compatibility layer would hide the new API and leave two spellings for the same operation, which is exactly what the rest of the codebase is dropping. Every argument stays as it is: the fill type, the `PlateShape.Miter` buffers, the `10000000` scaling, the `true` passed with the anchors, and the `maxBridgeLength` comparison. The only difference should be the names.

There are a few things I need to check rather than assume. Elsewhere, infill calls `PolygonExtensions.Segments(path, true)`, while here I switch to `AllSegments(anchors, true)`. I need to confirm that `AllSegments` is the right replacement for what `ToSegments` did on a set of closed anchor paths, and not a similar method with different edge handling. If the closing edge of each anchor outline were dropped, `anchorSegments` would miss edges, and the scan that counts anchor-edge crossings would behave differently. I also need to confirm that `SplitIntoPolygons` still groups holes with their outer contour, the way islands did. Otherwise the `bridgeAreas` loop could get bare holes as separate entries, and `ToBridgePolygon` would produce extra or inverted polygons.

Other call sites in this file probably still use the old method forms. Any remaining `StartPoint()`, `EndPoint()` or `Role()` calls on segments, and any `ToPolygonSet` use, would break the build the same way. I'll search the whole file and its neighbours instead of stopping at the spots I know about. The property form also has to work inside the query expression: the `orderby` clause sorts on `segment.StartPoint.Second`, and the sort key must stay the Y coordinate so that neighbouring scan lines stay consecutive for gap detection.

For tests, I want one or more fixture layers with bridges that produce the same bridge polygons before and after this change. Those layers should include a bridge region with a hole, and a region that splits into more than one island. The test should fix the number of islands, the order of the sorted segments, and the pairing decision in both cases: when a piece ends inside an anchor, pairing starts at the last crossing, and otherwise at the second last. The test should also fix which spans builder 0 keeps under `maxBridgeLength`, compared with builder 1, which keeps every span as support.